Disposing the template cache provider leaves two resources open: the file-watcher timer and the wait handle. Also, a restore-complete event that arrives after disposal still runs its cancel-and-reload work on an object that has already been torn down. Disposal should release everything the provider owns, and a disposed provider should ignore late restore notifications.

Today Dispose cancels mTaskToken, waits, disposes mBackgroundWorkToLoadTemplates, tears down the template file watchers and clears mTemplateCache. It never disposes mFileWatcherTimer or mHandle, so both outlive the provider. OnRestoreComplete has no guard at all. If a restore event fires after Dispose, it calls mTaskToken.Cancel() and then runs its try block against state that is already disposed. That probably throws ObjectDisposedException, or at worst restarts background work.

I'll add a volatile mIsDisposed flag and set it first in Dispose, so an event racing on another thread sees it as early as possible. OnRestoreComplete returns at once when the flag is set. I'll dispose the timer and handle at the end of Dispose, after cancellation and the wait, so nothing still in flight touches them. The flag check doesn't close every race: an event that passed the check just before Dispose can still run. Fully serializing the two would need a lock, and this is a cheap improvement in the meantime. Tests should check that a restore event after Dispose does nothing and throws nothing, and that the timer and handle are released.